Every Catch filter that calls modOTError.FilterNativeException obtains its first argument from Marshal.GetExceptionPointers. That API is probably unsupported or unreliable on the runtime we now target. If it fails, it fails inside the When filter itself, which can break the error handling it is meant to support. I want every one of these filters, in this form and across the other forms and classes, to stop depending on that call. Ordinary exceptions must still be caught, and LogError must still be called with the same arguments and flags as today.

In frmProfileCopy each handler declares a string such as sNative and wraps its body in Try. The Catch filter passes Marshal.GetExceptionPointers() and that string to modOTError.FilterNativeException. When the filter accepts the exception, LogError receives the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and whatever the filter wrote into the string. The final Boolean flag is False in DisplayForm and True in the event handlers. The same pattern appears in frmStrategyMain, CLangParser, CTradePlan, CTradePlanTemplate, CRTData, frmThreadSynch, modGraphMain and the web service wrapper. The call is written several ways: with or without parentheses, and sometimes fully qualified through System.Runtime.InteropServices.

The problem is the pointer source. GetExceptionPointers is probably not supported on our runtime. Because it runs inside a When clause, a failure there is likely to be swallowed or turned into a non-match. In either case the catch block may never log. The least invasive fix keeps FilterNativeException's signature and every call site's shape, and passes IntPtr.Zero instead. I could change FilterNativeException to take only the string, or remove the filters altogether. Either option would mean reworking the helper and every catch together, and would mix a compatibility fix with a redesign. Passing a null pointer keeps the existing structure and lets the helper decide what to do when it has no native context.

The main risk lies inside FilterNativeException. I still need to read it and confirm that it does not dereference the pointer, and that it returns True so the catch still runs. If it fills the string from the pointer, the native info section will probably be empty or reduced from now on, and LogError must accept that. Once the calls are gone, the Imports of System.Runtime.InteropServices in these files may be unused. I should check each file before removing any, because other code there may use Marshal. I also need a project-wide search so that no call site keeps the old argument, including the variants without parentheses and the fully qualified ones.

A test should raise an ordinary managed exception inside one of these handlers, for example in a button click of frmProfileCopy. It should assert that FilterNativeException is entered with IntPtr.Zero and returns True. It should assert that LogError is called once, with the expected flag, and that the message contains the "NATIVE EXCEPTION INFO/STACK:" header. Finally, no secondary exception should come from the filter.